The walker sets its destination to its own position in Awake. If another component gives it a destination earlier, Awake overwrites it, and the walker starts planning paths to wherever it happens to stand. It should behave like A*'s AIBase: start with no destination and stay put until it is given one.

Right now Awake assigns destination = tr.position. That wipes out any destination a spawner or driver may already have set. Also, OnUpdate goes straight into the repath timer check and calls searchPath against that placeholder. The walker ends up searching paths to where it spawned, and ReachedEndOfPath depends on that fake target. Initialising destination to Vector3.positiveInfinity in the property initialiser instead of in Awake fixes both. The sentinel is the same one A*'s AIBase uses. Checking float.IsPositiveInfinity on destination.x is enough to tell that nothing has been set. While unset, OnUpdate returns early with ReachedEndOfPath false, so no search runs. I use false rather than true because the walker has no end to have reached.

The header comment needs a line about the new starting state. Callers that relied on the walker "arriving" immediately at spawn may need a look. The truck-unload tests now drive the day for real and wait on OnStartedUnloadingCharacters, so they depend on this. A test should check three things: an unassigned walker stays still with ReachedEndOfPath false, a destination set before Awake survives, and setting one starts movement.